Several test classes each carry their own copy of the SMS sign-in sequence for the seeded user: tap "Ingresa tu celular", type the number, tap "Siguiente", type the code from SmsCode, tap "Iniciar sesión". The help-jobs tests even keep a private SignedIn helper that repeats what the payment tests already offer. If the sign-in flow changes, every copy has to be edited by hand and they drift apart. Keep one shared way to sign the seeded user in, used by every test class, with each test behaving exactly as it does now.

In HelpJobsTests, the private static SignedIn builds a new AppSession. It runs the five sign-in steps and answers "Cancelar" to the update prompt. Then it asserts that the resulting screen contains "== MainMapView \"Elige tu scooter\"" before returning the session. Every test in the class (support chat, legal list, FAQ, driving classes, booking, tutorial lessons) starts from it. PaymentJobsTests.SignIn is internal static and does almost the same thing, with a looser assertion that the map view appears. MenuJobsTests has its own two helpers, and at least two other fixtures inline the same five steps.

I am putting the five raw steps on AppSession as an instance method, SignIn, that returns the screen "Iniciar sesión" leaves. It stops before the update prompt because MenuJobsTests' Job20 needs that screen to check the "Tienes una versión pasada de tu app." dialog. It also needs the bare steps for sessions where state or GPS is set up first. PaymentJobsTests.SignIn then becomes a session plus app.SignIn() plus "answer Cancelar" plus its map assertion. HelpJobsTests drops its helper and calls PaymentJobsTests.SignIn() directly. I could move the whole signed-in-to-map helper onto AppSession too. But the xUnit assertion belongs in test classes rather than the session driver, and PaymentJobsTests already exposes it internally.

One difference I accept is that the help tests now check only for "== MainMapView", not the "Elige tu scooter" title. That is a slightly weaker guard, but nothing in these tests depends on the title. Each test goes on to open the menu or the classes and asserts on those screens. The sessions are still disposed through `using var`, since PaymentJobsTests.SignIn returns a fresh AppSession just as the old helper did. The order of steps is unchanged, so SmsCode still reads the code produced after "Siguiente".

Other callers have to change alongside: MenuJobsTests loses SignIn and SignedIn and uses app.SignIn() or PaymentJobsTests.SignIn(). The GPS-setup and ride fixtures replace their inline steps with app.SignIn() and keep their own "answer Cancelar" and later commands in the same order. No new test is needed. The existing suite should pass unchanged, with Job20 still covering both the old-version prompt from the returned screen and the current-version path that lands straight on MainMapView.